The document translation error message mapper class has a doubled word in its name ("MessageMessage"). This makes it awkward to find and inconsistent with the interface it implements. Please give it a clean name that matches its interface, and keep dependency registration and tests working.

The class `DocumentTranslationErrorMessageMessageMapper` implements `IDocumentTranslationErrorMessageMapper`. The repeated "Message" is probably just a typo. Nothing about its behaviour is wrong. It takes `ICultures` and `ILoginFacade` in its constructor, and the Autofac module registers it against the interface alongside the other document translation mappers. I want the name to mirror the interface, the same way `DocumentTranslationButtonStateMapper` and `DocumentTranslationProgressStateMapper` do.

A straight rename is enough here. I don't want an alias or a second registration. The class is internal, so the only references should be the class declaration with its constructor, the container registration in this module, and the unit test that constructs it directly. Those three have to change together, or the build breaks. Consumers resolve the mapper through the interface, so they shouldn't notice. It's still worth searching the project for any other uses of the old name. The existing test, `ErrorMessageNamesTheErrorAndTheUsersLimits`, should keep passing unchanged apart from the constructor name, which shows the mapping behaviour is untouched.